The view tests only check that each function view opens with its labels and the device's values. They do not test working with the Parameter view: editing fields, range checking, download and upload, offline behaviour, and the teach-in buttons against the simulated device. New test classes are needed for these, and each should start from the same frame with the DTM connected to the simulated device. Setting up that frame, opening a view, finding a control, pressing a key and letting the message loop run should not be copied into every class.

Today ViewTests does all of this itself. Its constructor builds a FrameHost over a SimulatedDevice and starts it, and Dispose quits it. The private helper Open executes "open" plus the function id, waits 500 ms and returns the first control of the last view. The static helper Find searches the control tree by name. Pressing a key is done inline through reflection on Control.OnKeyDown. Waiting is an inline FrameHost.Wait with a predicate that is never true. All of these members are private or internal to that one class.

The upcoming tests for the Parameter pages and for teach-in need the same frame. They also need these same operations, plus access to the output writer and to the frame's Device and Dtm. I will move the setup and teardown into an abstract ViewTestBase that implements IDisposable. Its constructor will be protected, and the output and frame fields will become protected readonly. Open and Find will become protected. I will also add two helpers: Press, which wraps the OnKeyDown reflection call, and Pump(milliseconds), which names the "let monitoring and transactions run" wait. ViewTests will then derive from the base and keep its existing facts. Its inline wait and key press will switch to Pump and Press, so the behaviour stays the same.

I prefer inheritance to a shared xUnit fixture. A fixture would share one frame across a class's tests, but these tests change device values and write parameters. Each test needs a fresh frame, which xUnit gives by building the test class anew for each test and calling Dispose after it. Making the base abstract keeps xUnit from treating it as a test class. Find changes from internal to protected, so anything outside the hierarchy that calls ViewTests.Find would break. That probably affects nothing, but I still need to check it.

The two new classes, ParameterPageTests and TeachTests, both open view 105 in their constructors. They should pin down four things. First, edits stay marked as to be written until a download puts them into the device's indices. Second, an upload shows the device's values on the pages. Third, an out-of-range user code is corrected to the range limit and an error is reported, and a digits-only box drops a letter. Fourth, going offline keeps the stored parameters editable and resets the device fields. For teach-in they should check the command byte each button writes to index 104, reading and writing the colours, and the lock during sensor operation.